The ModsHangar services, including the game adapter factory and the game adapters, log through the WPF application's static `App.Logger`. That ties service code to the UI project, so it cannot be reused or tested without the App class. Logging should go through a shared diagnostics entry point instead. Messages, codes and categories stay exactly as they are.

Today `GameAdapterFactory` writes its MH-2001 initialization message, its MH-2002 "Created game adapter" message and its MH-2003 unknown-key warning through `App.Logger?`. The `?.` means nothing is logged when the logger is null. This class sits in `HangarControl.Services.ModsHangar` but reaches back into the application type only to get a logger. That dependency is the problem. I could inject an `ILogger` through the constructor, but that would change how every adapter gets constructed, including the lambdas in `_adapterFactories`, for what is only a lookup change. Instead I'll point these calls at a static `HcLog.Logger` in `HangarControl.Diagnostics.Services`. I'll keep the null-conditional call so behaviour stays the same when no logger has been set.

The same swap is needed in `XPlaneAdapter`, the MSFS path-detection code, the deployment service, and probably other ModsHangar files that still reference `App.Logger`. Each of them needs the new using directive. The category strings, codes and message text must not change, because log consumers may key on MH codes. A test should check that creating an adapter with an unknown key returns a `GenericAdapter` and emits MH-2003 through `HcLog.Logger`. It should also check that nothing throws when that logger is null.